When I send a chat message while my opponent has also posted one I haven't fetched yet, my chat shows the messages in the wrong order. My message appears ahead of theirs, which the server placed first. The chat window should always list messages in the server's order, the same order the other player sees.

Right now, once _postMessageTask finishes, the popup calls AddMessage with the post's result and appends a GameMessage to _messages with a local timestamp. The old comment says the local append advances the count, so the next fetch won't add the sent message again. The trouble is that if the opponent posted first and my client hadn't fetched it yet, my message takes that slot locally. The count-based fetch then probably treats the opponent's message as already seen, or adds things out of place. Either way my list no longer matches the server's list. Patching the local insert position would mean guessing the server's order, so instead I'll drop the local append entirely. I'll just Wait() on the post so any failure still reaches the catch, and call Refresh() in the finally block after re-enabling the send button. That makes the fetch add every message, mine included, in the server's order.

Refresh() runs even when the post fails, which is harmless. The comment by the textbox clear needs rewording, because the shown text now comes from the server's list. The test should post a second message from bob before alice sends. It should then check that the popup's Messages reads "hello alice", "still there?", "hi bob" and matches what FetchGame returns.